The GNSS settings view can crash with a null reference when its model raises a property change before the view is linked to its window host. Model property changes should be tolerated at any time, and button visibility should simply update once a host exists.

In ModelPropertyChanged, the edit-mode branch already checks _host before calling Cancel, but the final _host.UpdateButtonVisibility() call runs unconditionally. The field comment admits this: _host is set only by LinkToHost, and the trailing comment assumes LinkToHost always runs before the model's first property change. If the model is bound and raises a change earlier, for example during initialization or data loading, the handler throws.

I'll guard that call with the same null check the edit-mode branch uses, rather than enforcing an ordering between LinkToHost and model binding that the view doesn't control. Skipping the update is harmless because there are no host buttons to refresh yet, though it's probably worth checking that the buttons get their initial state once LinkToHost runs. Cancel and Save still dereference _host directly, so I'll reword both comments to match. A test should raise a model property change on an unlinked view and expect no exception, then link a host and confirm a later change calls UpdateButtonVisibility.